The contract-break total in the in/out traffic reports always prints the same figure as the present-but-not-in-pay break total, because both read the same source. The contract-break fields should show the actual total contract break, so the reports stop giving a misleading duplicate.

Right now the block that fills the contract-break pair (the block just before the other break totals in this report) builds its TimeSpan from Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. A later block reads that same property for the present-not-in-pay pair. A comment there even says the two pairs "always show the same value". That is the bug, not a design choice: the contract-break fields should come from TotalAllContractBreak. I'll point the first block at TotalAllContractBreak and leave the present-not-in-pay block on its own property. The hours/minutes formatting and the split on charSplit stay as they are. The comment now describes wrong behaviour, so I'll delete it.

The same copy-pasted pattern sits in many sibling report classes under SyreRel.Reports.InOut_Traffic, and each needs the same fix. Some reports format Sum_Total_All_Time_Contract_Break as decimal hours rather than HH:MM, so only the source should change. A test should feed different values into TotalAllContractBreak and TotalAllDays_Time_Break_Present_Not_In_Pay, then check that each field pair shows its own value.